The logic for sharing the process-wide "tcp" remoting channel is written out twice: once when the server object is registered, and again when the database connection string is fetched from the server. The two copies are identical in intent, and they can quietly drift apart if one is edited. Both places should keep their current behaviour: reuse an existing "tcp" channel if the process already has one, otherwise register a new one and remember that it was ours. That rule should exist in one place.

Today `ServerObject.Regist` checks `ChannelServices.GetChannel("tcp")`. If no channel exists, it creates a `TcpChannel`, registers it with `ChannelServices.RegisterChannel(channel, false)` and stores it in `m_tcpChannel`. If a channel already exists, `m_tcpChannel` ends up null, so this code does not claim to own that channel. The connection-string path, which runs when `Settings.Default.GetConnectionFromServer` is set, repeats the same three lines into a local `tcpChannel`. Both copies carry a comment about a file chooser possibly holding the channel. The null-versus-owned result matters because callers probably use it to decide whether to unregister the channel later. Any drift, such as one copy always creating a channel, would cause a duplicate-name registration failure or would tear down a channel that belongs to someone else.

I'll add one internal static helper on `ServerObject`. It returns the newly registered channel, or null when "tcp" is already present, and both call sites assign its result. It is internal rather than private because the second caller is outside the `ServerObject` class. I am keeping the return contract exactly as it is so that existing cleanup code needs no change. The comment moves onto the helper, and it names both Regist and the file chooser as possible owners.

The registration still happens inside `Regist`'s try block, so exceptions are handled as before. In the second site it still happens before that site's try. Tests should check two things. First, with no channel present, the helper returns a registered channel. Second, after another component has registered "tcp", it returns null and registers nothing extra.